RFID values read from the device over Modbus are wrong. The UInt32 RFID value is built from the wrong bytes of the holding registers, so it does not match the per-register RFID bytes read just before it. Separately, the version check that chooses between the 126 and 135 register base picks 126 for firmware whose major version is above the 2023 threshold but whose minor version is lower. Both the 4-byte and 8-byte RFID read paths should give correct RFID numbers, and newer firmware should read from the newer register base.

In both RFID read paths, each RFID byte comes from a holding register cast to Byte. For example, rfid_bytes[3] comes from holdingRegisters[5], and in the 8-byte path rfid_bytes[7] comes from holdingRegisters[9]. So each register carries one RFID byte. The UInt32 rfid, though, is built from both bytes of holdingRegisters[2] and both bytes of holdingRegisters[3]. That treats registers as packed two bytes per register, which disagrees with how rfid_bytes is filled. I'll take one byte from each of holdingRegisters[2] through [5], using index [1] of Constants.getBytes. That is probably the low-order byte, matching what the (Byte) cast keeps, but I still need to confirm getBytes' byte order. Making the UInt32 agree with the byte array, rather than changing the array to match, follows the layout the array already assumes. The 8-byte path builds its UInt32 from the same two registers, so it gets the same fix.

The base-register selection needs both softwareMajorVersion >= majorVersionLumibox2023 and softwareMinorVersion >= minorVersionNewLumibox8BytesRFIDNewAsynchroFunction. The existing comment even says a higher major with a lower minor stays on 126. That is not how versions order: any major above the threshold is newer, whatever its minor. The condition should be major strictly above the threshold, or major equal to it with the minor at or above the minor threshold. The comment needs rewriting to match.

Tests should cover three cases for the base. Major equal with minor below gives 126. Major equal with minor at the threshold gives 135. Major above with minor 0 gives 135. For the RFID, registers 2 through 5 holding known single-byte values should produce a UInt32 that matches rfid_bytes[0..3] in the order getUInt32FromFourBytes expects.